In SecondLifeBehaviour.OnDie, the local variables are named `cat` and `grin`. These names come from one particular card and do not fit a generic behaviour that any card can use. The names should describe their roles: the dying card's info and the card it leaves behind. This makes the code readable for every card that uses it. Behaviour must not change.

Right now OnDie takes PlayableCard.Info into `cat`. It then looks up the card named by the "SecondLifeLeaveBehind" prop into `grin`, and if that lookup returns null it stops. Otherwise it creates that card in the same slot and then plays "FTN_SecondLifeSound" for the dying card. The logic is fine. The problem is that the names assume one specific card, while the behaviour reads everything from props. I'll rename `cat` to `info` and `grin` to `into`, which reads as "second life into". Related files will get the same kind of cleanup, such as `salt` becoming `risen` and `deepOne` becoming `guardian`, so this fits that work.

This is only a rename. The null check, the 0.15f delay, and playing the sound after placement all stay the same. As before, no sound plays when the replacement card can't be found. Any test only needs to confirm that dying still places the prop card and then plays the sound. It should also confirm that a missing prop causes nothing to happen.